The room-area label command works, but its code is hard to follow. Option indices are named `i2`, `ip` and `ichoice`. The area result is `mm`, the text plane is `plane00`, and the rectangle offset vectors are `impure` and `incpure`. The numbered step comments skip a number. One fallback comment names the wrong degenerate case. Several values are stored in a temporary only to be returned or passed on immediately. Please make the command read clearly, in line with the cleanup happening across the other commands, without changing what users see or get.

Right now `RunCommand` asks how to make the boundary. It stores the four option indices in `i2`, `i3`, `ip` and `ichoice`, compares them against `optResult.Index`, and then computes `AreaMassProperties` into `mm`. It rejects areas at or below `doc.ModelAbsoluteTolerance`, shows the options dialog, and adds the curve and a `TextEntity`. The logic is sound. The names are not. `mm` looks like millimetres in code that deals with units, and `plane00` and `incpure` say nothing. I'll rename them by role: `idxTwo`, `idxThree`, `idxPoly`, `idxPick`, `opt`, `amp`, `textPlane`, `rawOffset` and `perpOffset`. The behaviour stays the same.

The step comments go 0, 1, 3, 4, 5, 6, and the dialog section is unnumbered, so the numbering already misleads. Renumbering would rot again the next time a step moves. I'll drop the numbers and keep the short Japanese headings. Near the same spot, the `curveId` assignment sits inside an extra brace block, with `Guid.Empty` assigned first and then overwritten. Flattening it to one declaration is clearer. Before I do, I need to confirm that `attCurve` doesn't collide with anything later in the method; the text attributes use `attText`, so it's fine. The `justification` and `parent` locals are each used once, so I'll inline them. `TextJustification.MiddleCenter` and `RhinoEtoApp.MainWindow` are still passed exactly as before.

One comment is actually wrong, not just terse. In the three-point preview, the `vPerp.IsTiny()` fallback is labelled as covering p2 being extremely close to p1. That case is already handled by the enclosing `axis.SquareLength > RhinoMath.ZeroTolerance` check. The perpendicular part only collapses when the offset vector is parallel to the p1→p2 axis, which means p3 lies on that line. I'll reword the comment to say so. The code stays as it is, because falling back to the raw vector is still the intended behaviour there. Later, the zero-area check rejects the resulting flat shape anyway.

The preview callbacks repeat `Color.FromArgb(255, 0, 0)` four times. I'll use `Color.Red` instead. It has the same RGB, and `DrawPatternedPolyline` only draws with it, so the visible result doesn't change. Nothing compares the colour by equality, and that is one place a named colour would differ from an ARGB one. The creation helpers also assign `rect` or `pc` and return it on the next line, so I'll return the new `PolylineCurve` directly.

I considered pulling the duplicated Gram–Schmidt step into a helper, since the preview and the final fourth-point computation do the same projection. That would change structure rather than just readability, and the two copies differ slightly in their fallbacks. I'll leave them separate for now. The other commands getting the same treatment, such as the edit command switching to `dlg.ShowSemiModal` as an extension call, only need to stay consistent with this one. I don't need anything from them.

Since nothing is meant to change, any test should check outputs, not structure. Each creation mode should still produce the same closed polyline. The three-point rectangle should stay orthogonal, and when p3 is on the p1–p2 line the fallback should lead to the near-zero-area rejection. The label should still land at the area centroid with MiddleCenter justification, on the text layer, with fields referencing the new curve's id. If the project has no harness for these checks, I'll run each mode once in Rhino instead.